Looking up a document's full path by its ID returns the wrong folder, or nothing at all. The query joins the subfolder to a main folder by the subfolder's own ID, not by its parent folder. Documents should resolve to the main folder their subfolder actually belongs to.

The query selects FileName, DocumentSubFolders.FolderName and DocumentMainFolders.FolderPath for a given documentID. It links Document to DocumentSubFolders correctly through SubFolderID. It then matches DocumentSubFolders.subFolderID against DocumentMainFolders.FolderID, which compares two unrelated keys. That only works by accident, when a subfolder's ID happens to equal its own main folder's ID. Otherwise the reader returns no row, or it returns the path of an unrelated main folder. The parent link is DocumentSubFolders.FolderID, so that column has to be the one matched to DocumentMainFolders.FolderID. Nothing else in the statement needs to change.

Other queries on these tables probably share this kind of mix-up. The delete of a main folder elsewhere now targets DocumentMainFolders by FolderID, so the column naming is consistent. A test should set up two main folders and a subfolder whose subFolderID equals the other main folder's FolderID. It should then check that the returned FolderPath belongs to the subfolder's real parent.